When the browser hits the local sign-in callback but the confirmation page can't be written back (the browser drops the connection, or the response deadline runs out), sign-in fails even though the callback arrived. The received callback should still complete the sign-in, unless the user cancelled.

Today `BrowserSignIn` parses the query from each connection and then awaits `Respond(stream, query != null, refused, deadline.Token)`. Any failure there escapes before the `if (query != null)` block runs. So a browser that closes the tab early, a socket reset, or `deadline` expiring throws away a callback we already hold, and the user is asked to sign in again. Writing the page is only a courtesy. The query is what matters, so a write failure on a real callback should not end the wait with an error.

I'll put a try/catch around `Respond` with an exception filter. It swallows `IOException`, `SocketException` and `OperationCanceledException` only when `query != null` and `cancellation` has not been requested. Because of C# precedence, the `&&` check on `cancellation` applies to all three types, so a real caller cancellation still propagates. Connections that are not the callback keep their current behaviour on errors, and other exception types still surface. I'm not changing how `Respond` itself deals with errors. Tests should cover three cases: a client that disconnects before the page is written still yields the result, a caller cancellation still throws, and a write failure on a non-callback connection is not swallowed.